The host example can only run plain math lines through the function plug-ins. It has no way to exercise a plug-in that adds its own region type, such as the checkbox plug-in, which also no longer builds against the current controls namespace. I want worksheet scripts that can insert a region from a plug-in's insert menu, send it keys and mouse clicks, undo, save and reopen a worksheet, draw it to a PNG, and show the regions' viewer controls. This lets region plug-ins be checked end to end the way SMath itself would drive them.

Today `Program` keeps its own private `MathLine` list. Each entry holds only parsed `Terms` and a result string. `Evaluate` walks that list into a fresh `Store`, either preprocessing a definition or calling `NumericCalculation` for a line ending in `=`, and it stores any exception as an "error: ..." result. That model has no place for a `RegionBase`. A checkbox region has a location, a size, painting, mouse and key handling, history steps and XML. It also changes its own value when clicked, after the host has already evaluated. So the list has to go, and a real `Worksheet` has to hold the regions. Plain lines become `MathRegion`s, and `sheet.Evaluate()` does the evaluation. I subscribe `Evaluate` to `sheet.EvaluationRequested`, so a region that toggles itself makes the host re-evaluate and report.

Every change re-evaluates the whole sheet. If the host printed every `ErrorText` each time, an old error would repeat on every later line. I remember the last error shown per region and print only one that is new or different. A math line prints its `ResultText` only when it is an evaluation with no error.

Commands are dispatched on the first word. `insert NAME [TERMS]` finds the menu button whose `Text` matches among all `IPluginCustomRegion` plug-ins and runs its `Action`. It sets the optional terms as the region's name, adds the region and makes it current. `key` sends text through `OnCommandSend`, with `space` standing for a blank. `click X Y` sends a left-button down and up to the current region. `Add` stacks each new region at x 10, 10 below the lowest bottom, so painting and clicks have sane coordinates.

For undo I want the host to behave like the editor: one history per region. `Add` records the first step, and the region's `Changed` event records later ones, skipping a step equal to the last. `undo` drops the newest step and applies the one before it, and it needs at least two steps. Applying a step fires `Changed` again, so an `applying` flag stops that from being recorded as a new step.

Save and open accept only `.sm` and otherwise report that no plug-in handles the extension. The format is the host's own XML. A `worksheet` element holds one child per evaluable region: `math` for math regions, the plug-in's `TagName` for custom ones. Each child carries the terms as an attribute, and the region's `ToXml` writes inside it. To get from a region back to its plug-in, the plug-in must report its region type. So the checkbox `Implementer` needs `RegionType`, and its files switch from `SMath.Control` to `SMath.Controls`. Opening clears the sheet, creates a `MathRegion` for each `math` element, and creates each other region by `CreateNew` for the matching tag. It restores the terms, feeds `FromXml` a reader on the element, re-adds the region and sets the first region as current.

`png` paints each region with `OnPaint` into an 800-pixel-wide bitmap, translated to its location. The bitmap is 300 taller than the content so drop-downs are not cut off. `viewer` builds a form of `CreateControlContent` panels and pumps messages briefly before copying the screen. I load `CheckBoxPlugin.Implementer` next to the other plug-ins, and with `HOST_TRACE` set, errors also print the full exception. Tests should pin down these behaviours. A new box defines 0, space gives 1 and a click returns it to 0. Undo restores the earlier value. A saved checked box reads back as 1. The menu text follows the language, and ticking the viewer control toggles the region.